The app project no longer compiles because the main window view model calls several constructors and helpers with argument names they no longer accept. This affects the chat packet, the FB2 audio I/O path state, the "RX nach TX" live event entry and the FB2 continuous-RX scheduling call. Please make these calls match the current signatures so the solution builds again. Chat packets, the audio path check and the live event log should behave exactly as before, with values reaching the same fields. Until this is fixed, no part of the station software can be built or field-tested.

The view model builds its chat packet with named arguments: ProtokollVersion, Sequenz, Quelle, Ziel, Quittungspflichtig, Daten and Signatur. The other call sites that are being brought up to date in the same effort construct FunkbrueckePaket with Version, Typ, Prioritaet, Sequenznummer, Absender and Empfaenger, so the packet's positional parameters probably carry those names now, along with AckErforderlich, Nutzlast and PaketId. The same mismatch affects ErzeugeFb2AudioIoPfadLage, which still passes camelCase names such as eingangGewaehlt and abtastrateHz. The parameters are now probably AudioEingangGewaehlt, AudioAusgangGewaehlt, AudioEingangAktiv, AudioAusgangBereit, DauerRxAktiv and Abtastrate. FuegeFb2LiveEreignisHinzu is called with titel, but it probably expects quelle. PlaneFb2DauerRxAuswertung is called with sofortDurchlauf, but it probably expects erzwinge. Each of these mismatches is a compile error in its own right.

I keep named arguments rather than switching to positional ones. Several of these parameters share a type: three strings for sender, recipient and payload, and a run of bools in the audio path state. Named arguments stop them from being swapped silently. So I map each old name to its new one by meaning. Quelle becomes Absender, Ziel becomes Empfaenger, Quittungspflichtig becomes AckErforderlich and Daten becomes Nutzlast. Sequenz maps to Sequenznummer and keeps the same clamp to the ushort range. The sample rate stays 48000. Signatur maps to PaketId, and both take an empty string, so the value sent does not change.

Two mappings need a closer look before I rely on them. First, the "RX nach TX" text now goes into quelle instead of titel, and I should confirm that the event log shows quelle in the place where the title used to appear. Second, passing erzwinge: true needs checking: the code currently schedules an immediate evaluation run, and erzwinge must still do that, not just bypass a guard. The chat packet's PaketId being empty is also worth checking, because another layer may be expected to fill it in.

Other partials of MainWindowViewModel have the same kind of drift, for example the DateiChunk packet, the BetriebsStartStatus values and the MeshRouteZeile fields. The build only goes green once all of them are fixed together. For tests, a chat packet should carry the sender, recipient, payload, ACK flag and clamped sequence number in the right fields. The audio path state should reflect which devices are selected and whether RX is active. A clean build of the app project is the baseline.